In AppSum, the private Polygon property names its type only as "Polygon": in its return type and in the two lookups under the empty Guid key. That name is probably ambiguous here, or hidden by the property itself, so the code may not build or may resolve to the wrong type. It must clearly mean the persistent model's Polygon.

Today the Polygon property returns the Polygon held in the "Tag" attribute of the matching map path. When there is no map or no current location, or no path matches, it asks the unit of work for the object stored under Guid.Empty, passing GetType(Polygon). Inside a class that has a member named Polygon, the bare name can bind to the property rather than to the type. If another Polygon type is also reachable through the imports, the name is ambiguous too. Either way, GetType(Polygon) and the As clause are fragile. I fully qualify the name as NortaVan.Data.PersistentObjects.Model.Polygon in all three places. I do not rename the property, because other members probably read it by its name, and renaming would mean touching every caller.

The behaviour should not change. The error path still reports through UiHelper.SendError and falls through to return Nothing. Tag values are still returned as they are. Other files that import NortaVan.Data.PersistentObjects.Model may hit the same clash and need a look. A test should check that, with no map or no location, the property returns the model Polygon stored under Guid.Empty.